The wall-calculation kernel spreads the raw tolerance 0.0001 across many floating-point comparisons of levels, distances and moments. We want all of them, including the top-element check in the soil pressure diagram lookup, to share one project-wide accuracy value, so the tolerance is consistent and can be tuned in one place.

In this file, the pressure-diagram lookup for a top element skips the segment whose lower point Z sits at the requested level. It does this by testing Math.Abs(level - pressureDiagram2.Z) > 0.0001, while bottom elements always enter the bracketing check. That literal is the same tolerance hard-coded in the other kernel classes: external load matching, diffusion distance tests, soil layer membership, surcharge filtering, anchor placement, the moment iteration stop and mandatory level clamping. If one copy drifts, a level could count as "on the boundary" in one class but not in another.

I will use Constants.DoubleAccuracy, which the wall case already uses alongside Constants.MaximumNumberOfIterations, and add the Common using where needed. I will not make a local constant, because that would only move the duplication. I keep the strict > exactly as it is. A test should check that a top element whose level lies within the tolerance of a segment's lower Z still takes the segment below, and that bottom elements are unaffected.